The offline free-text search breaks when any one of the configured offline databases cannot be opened or queried. One bad database aborts the whole search, so results from the other databases are lost. The search should skip that database and keep going. The search started and search completed notifications should also reach subscribers on the UI thread, since they currently fire from the background worker.

Right now the background worker loops over _OfflineDatabaseList. For each path it opens a JET DIConnection, builds DIQueries and calls GetSearchResult. Any exception from opening the file or running the query escapes the loop and lands in the outer catch (Exception E), so every remaining database is skipped and the completed event is never raised. The plan is to wrap each iteration's body in its own try/catch. On failure it disposes localConnection if it is not null and moves on to the next path. I'm deliberately not doing this in the outer handler, because that would still stop the loop. One edge case: localConnection is reused across iterations, so if the constructor throws, the null check may hit the previous iteration's connection. That one was already disposed, and I should check that disposing it twice is harmless.

RaiseEventNotifySearchStarted and RaiseEventNotifySearchCompleted run on the worker thread, so handlers that touch controls may fail with a cross-thread error. I'll marshal both calls through this.Invoke with a MethodInvoker. That is synchronous, so the ordering relative to the loop stays the same. ReportProgress already marshals itself and stays as it is.

A test should pass a list with one corrupt or missing database between valid ones. It should confirm that results still come from the valid ones and that the completed event fires exactly once, on the UI thread.